Many handlers on the board canvas have names that hide what they do. OpenDefaultNote sends feedback. IsSelectedCard checks whether there is an arrow to the selected card. CardDragHandler2 is a numbered duplicate name. The "more" menu entry wired to ShowNoteCount actually returns windows to their displays. Anyone reading or wiring menus gets misled. Each of these should carry a name that matches its behaviour, with no change to what the app does.

Today OpenDefaultNote calls FeedbackSender.SendFeedback with a cached string and 0, so SendFeedback is the honest name. IsSelectedCard returns canvas._manager.HasArrow(id.Value, SelectedId), which is a question about arrows rather than selection, so HasArrowToSelected fits. It still dereferences id.Value, so a null id still throws. I leave that behaviour alone, because this is purely a renaming pass. CardDragHandler2 becomes CardMoveHandler, and the dragHandler field's type changes with it. In BuildItems the moreMenu entry passes canvas.ShowNoteCount, but elsewhere on BoardCanvas that method calls _manager.ReturnWindowsToDisplays and reports the count. The method is renamed ReturnWindowsToDisplays in its own file, so the menu reference has to follow it.

Related renames in the other BoardCanvas partials follow the same idea. ReloadNotes becomes CreateNoteAtCursor, the BindEditor* methods become *InEditor, OpenProject/OpenSubfolder become MoveTo*, and ManageSelection becomes DeleteSelection. Every call site has to move in step, or the build breaks. I should search for any reflection or string-based lookups of the old names, since the compiler won't catch those. No behaviour changes, so the existing tests should pass untouched. At most, a test could confirm that the "more" menu item still triggers returning windows to displays, and that HasArrowToSelected mirrors HasArrow.